Two slide effects in effect group A, and their matching code in effect group C, leave part of the frame unpainted during the second stage when the picture is wider or taller than the frame. The revealed strip should fill the frame for any picture size, as it already does when picture and frame match.

Once f passes (CadrDisp.Height - LPA[0].Y) / Gam_A, the vertical effect draws b_tmp_A from frame-based offsets. It then draws a strip of bm_TXT whose height is computed from bm_TXT.Height - LPA[0].Y. The horizontal effect does the same with widths. The C-group copies repeat this with LPC and Gam_C. When bm_TXT is larger than CadrDisp, that term is too big. The strip comes out narrower than the gap the moving image leaves behind, or even negative, so part of the frame stays uncovered. When picture and frame are the same size, the two terms agree, which is probably why this went unnoticed.

The fix is to compute the strip from CadrDisp in all four places, so it matches the b_tmp offset term exactly. Clamping against bm_TXT would still misalign the strip. The tests should add an A 77 case with a 128×32 picture in a 64×32 frame, and an A 73 case with a 64×64 picture in a 64×32 frame. Each should sample one pixel inside the revealed region at one frame and expect "Red".